When a second copy of a singleton manager is in a scene, for example after reloading a scene that contains the manager, the duplicate still runs its PreInit and Init and later its Release. Duplicates should remove themselves without doing any setup or teardown work, so that the real instance's state is not disturbed.

At present, Awake sets Instance only when it is null, but it calls PreInit for every copy. Start calls Init, DontDestroyOnLoad and SingletonDestroyer.AddManager for every copy too, and OnDestroy calls Release regardless. So a second copy initialises itself, gets registered and marked persistent, and its Release may tear down state that the real instance still owns. The existing comment says plainly that a later copy still runs PreInit and Init. The only guard is the one further down in OnDestroy, which keeps the registered Instance in place when a duplicate is destroyed.

My fix is to have Awake destroy the game object and return early when Instance is already set and is not this object. Destroy is deferred, so Start can probably still run in the same frame, and OnDestroy will certainly run. Both need the same identity check before they do any work. That also keeps a duplicate from calling Release on the shared state. I compare through (object) to avoid Unity's overloaded equality. Tests should pin down three things: a second copy never calls PreInit or Init, it never calls Release, and after the duplicate is destroyed Instance still points to the first copy.